When someone cancels editing a moment on the phone and confirms the discard, the photos already uploaded during that session stay on the server as orphan moments. They should be removed when the edit is discarded. Also, a photo that fails to be added should show an error instead of failing silently.

Today the cancel confirmation only clears `_IsReturning`, returns early if the user declines, and otherwise calls `InternalReturn()`. Photos picked during the session have already been sent and are tracked in `_MomentNewList`, so after a confirmed cancel they survive on the server. I make the confirm callback async and delete each entry of `_MomentNewList` through `MomentService.Instance.Delete` before returning. The deletes happen one at a time, and only after the user confirms, so a declined cancel leaves everything in place. The sibling edit page gets the same treatment. Its delete path should probably also cover the new and deleted lists.

In the photo-adding path, when `pMoment` comes back null, the loading dialog is hidden and nothing more happens. So I show `Strings.ErrorAndTryAgain` after `HideLoading`. Tests should pin two things. After cancelling, only the original moment remains on the server. An unreadable file or a failed upload produces the error.